A Cicode view can't yet be linked to a named alarm filter from the runtime. The view should follow the rows, areas and categories the named filter selects while keeping its own type, fields and order. A blocked Cicode caller should be released when the link finishes, and an unknown view or filter name should return error 274 at once. On a second front, nothing checks that a native browse request actually receives a view's rows and first-row cursor when the view becomes ready, or that it stops receiving them once released. Both paths need test coverage against a live node.

In the adaptor tests, the named-filter test creates "Pumps", confirms that "PUMPS" counts as a duplicate, finds it and destroys it. Nothing connects a display view to the filter, and the test class only listens to CommandCompleted. The adaptor is about to gain NamedAlarmFilterLink. It starts a LinkTo task on the view's filter and returns 0, or it returns 274 when the view or the named filter is unknown. When the task completes, the Cicode handle is released through NamedAlarmFilterLinkCallback. To see that release, the static constructor has to subscribe to BlockedCicodeCompleted as well. I keep those events in their own collection so they don't mix with command completions.

The link test extends the existing named-filter test instead of building a new fixture, because "Pumps" already exists there. I link a fresh "TAG=Fan1" view to a nonexistent name, expecting 274, then to "Pumps", expecting 0. Then I wait for an unblock event that carries the current _code. Earlier tests may leave unrelated unblock events behind, so I drain with TryTake, using a 15-second timeout per take, until the handle matches. After that I assert both the handle and an Error of 0. A timeout leaves unblocked at its default value, so the test still fails rather than hanging. I delete the view before destroying the filter, so a linked view doesn't outlive its filter. The null-name unlink path stays untested for now.

The browse test exercises BrowseDataReadyEventHandler with no native half present. The handler gets a constructor that takes the wrapper pointer, the view handle and a task queue, and it registers a view callback. The constructor is internal, so the adaptor assembly needs InternalsVisibleTo("Tests"). An ID property exposes the hash code the handler is registered under, so the test can call SetRequestInformation and ReleaseEventHandler with it. I stand in for the wrapper with 64 zeroed bytes of unmanaged memory. The view handle goes at byte 8, the record count at 59 and the valid flag at 58. The offsets have to match the wrapper's real layout, which I still need to confirm against AlarmBrowseWrapper.

The behaviour to pin down is ordering. The handler must write the row count and set the valid flag before it notifies native code, since notification has nothing to reach in this process. After a refresh I wait until the count is positive and the flag is 1.

The second half checks release. Once released, a further refresh must leave the wrapper alone. I set the count to -1, refresh, and after a fixed one-second pause assert it is still -1. That pause is a compromise, because a negative can't be waited on. Finally the view is deleted and the memory freed, so no callback can write into freed memory.